Our DTOs and view objects copy the user's stored password column, including the assigned-user and in-use-user passwords on the document request view. Whenever one of these objects comes back in a JSON response, that value goes to the client along with the rest of the row. Password fields should be left out of JSON output across all these models.

This DTO flattens two joined user rows: the user assigned to the document request and the user currently using it. So it carries both DocDocumentRequestSegUserAssignedPassword and DocDocumentRequestSegUserInUsePassword as plain string properties next to name, profession and similar fields. The class has no serialization attributes, so anything that returns it as JSON writes both values out. Many other view DTOs and objects have the same pattern under names like SegUserPassword, SegUserParentPassword, SegUserAdviserPassword and SegUserDeliveredPassword, so they all need the same treatment.

I'll mark each password property with System.Text.Json's JsonIgnore and keep the properties themselves. I'm not deleting them because the data layer and mapping profiles probably still populate them, and removing them would ripple into mapping configuration and queries. The attribute covers System.Text.Json only. If any endpoint uses Newtonsoft, that still needs a look. Because the attribute also applies on deserialization, incoming JSON can no longer set these fields, so any flow that posts a password through one of these view DTOs probably needs checking. Doc comments that warn about serialising the field should now say JSON leaves it out. A test should serialize an instance with both password properties filled and assert that neither key appears while the name fields still do.